In the axis tune dialog, a signed 16-bit axis jumps when it crosses zero. Negative readings are treated as signed, but zero and positive readings are treated as unsigned 0..65535, so the normalized value leaps across the range mid-travel. Also, if saving the axis settings fails, the dialog still closes as accepted with no warning to the user.

Right now each sample is classified on its own. A raw value below zero goes through the signed mapping, clamped to −32768..32767 and shifted by 32768 over 65535. Anything else is read as unsigned. On a signed axis, −1 maps to just under 0.5 and +1 maps to nearly 0, so the output is discontinuous. The code already keeps a `_sawNegative` counter that is never reset, so I will base the branch on that history instead of on the current sign. Once any negative sample has been seen, the axis stays signed. The known limitation is that a signed axis reads as unsigned until it first goes negative. The other file's render tick gets the same per-axis latch.

The save handler's catch currently swallows the exception and then falls through to `DialogResult = true`. I will show a warning through `CustomMessageBox` and return, so the dialog stays open. Tests should check two things. First, after one negative sample, a later positive value like 16384 maps to about 0.75 and not 0.25. Second, a save that throws leaves `DialogResult` unset.